Across the client code, many local variables are just called `list`. In the pet skin code this is worse, because the class already has `_list` and `_activeList` fields. A reader has to stop and work out which collection `list` means. I want the locals in these methods renamed so each name says what it holds. The behaviour must stay exactly the same. This is a readability cleanup to make review and maintenance easier.

In this file, `ActivationAtlasAttr` builds a `List<PetClothesAtlasAttrDefinition>` named `list`. It returns that list early when `LevelOpenVerify.IsOpen(FuncFixedId.PetSkin, false)` fails. Otherwise it adds a definition when `def.unlockParams <= index`, and the method also loops over the static `_list`. Having `list` and `_list` side by side invites confusion. In the response handler, a local `list` from `sp.Data["Id"].ToUintList()` feeds `_activeList.AddRange`. I'll rename them to `attrDefs` and `activeIds`.

This is a pure rename. The null checks, the `break` after the first match, and the early return all stay as they are. I'm not restructuring anything, so the change stays easy to verify. The same treatment applies elsewhere: paraList and buildingArray in TaixuMirage, prizeList in the pile-prize notifiers, heroes, rankTypes, timeDefs, aliveHeroes, and buffIds. In each method I need to catch every use, including loop bodies and `AddRange` calls, and the new name must not clash with an existing local or field. No new tests are needed beyond making sure the code compiles. Existing behaviour, such as what `ActivationAtlasAttr` returns when the feature is closed, should stay as it is.